Stopping screen capture can free the GDI handles while the capture loop is still running, and the loop's own cleanup then frees them a second time. Stopping should release these resources exactly once, and capture should keep working after a stop and restart.

Today Stop sets _stopRequested, joins _captureThread for at most two seconds, then calls CleanupGdi no matter what. If the join times out, the loop may still be drawing into handles that are being released. The finally block in CaptureLoop then calls cleanup again. So I keep the join's result, which is treated as true when there is no thread, and call CleanupGdi only when the thread has actually exited. Otherwise I leave the release to that finally block. I prefer this to joining without a timeout because Stop should not hang on a stuck loop.

The capture path rebuilds GDI resources only when the width or height changes. After a cleanup, a restart at the same resolution would skip the rebuild and use a zero _hdcMem. CleanupGdi probably resets the handles but not _captureWidth or _captureHeight; that still needs a look. So I also rebuild when _hdcMem is nint.Zero. A test should cover a stop and restart at the same size, and a stop whose join times out.